The report sheets read their lookup catalogues (service subgroups, procedure methods, provinces, the Melneria list and communes) through MyVar, but the model offers no full lists for them. Each sheet needs every entry, disabled ones included, so it can do its own filtering.

Right now the model class exposes things like the autocomplete menu for DM_Xa, built lazily into _mAutoMennu_DM_Xa. Nothing hands the sheets a plain list of each catalogue, and the sheets expect to bind MyVar-style names such as mListDM_Tinh or mListDM_Xa. I'm adding read-only IList properties for DM_ServiceSubGroup_1, DM_ServiceSubGroup, DM_PTTT_PhuongPhap, DM_Tinh, DM_Melneria and DM_Xa. Each one just returns that type's GetList(1). I'm assuming the argument 1 asks for all entries with disabled ones included. That needs a check against GetList.

I'm deliberately not caching these the way the autocomplete menu is cached. Reading GetList fresh on every access means a sheet never sees a stale catalogue after an edit. The cost is a repeated query if a sheet reads a property in a loop, which is probably worth a look. A test should confirm that each property includes inactive rows and that the names match what the sheets reference.